When the floating mini player is in its wide layout and I turn on Show Rating from its context menu, the window does not resize to fit the panel. The rating row is added, but the window keeps its old height, so part of the panel is cut off or misplaced. The same happens when toggling Last.fm love or changing options in place. The window should always take the height of its panel's current layout.

In the mini player's inner panel class, showRatingsMenuItem_Click flips Settings.PanelConfiguration.MiniPlayer.ShowRating. It then calls UpdateConfiguration on the panel itself and invalidates. showLastFmLoveMenuItem_Click does the same, and so does the in-place path after the options editor when the narrow/wide layout hasn't changed. The panel's own UpdateConfiguration recomputes its layout and, probably, its FixedHeight. But nothing tells the hosting form, so the window height stays where it was. The form owns the sizing, so these handlers should call playerForm.UpdateConfiguration(). That refreshes the panel and also resizes the window. I could instead have the panel push its new height up to the form. That would split the sizing logic across two places, and the form's method already does it for the other cases. Whether playerForm.UpdateConfiguration covers everything the panel's own call did still needs a look.

The test pins the symptom down. It saves WideLayoutFloating, Dock and ShowRating, then sets them to wide, DockStyle.None and rating off. It shows a MiniPlayer, reaches the private mainPanel field, and invokes showRatingsMenuItem_Click by reflection. Then it asserts the form's Height equals the panel's FixedHeight. The settings are restored in Finally because they are shared global state that other tests read.